The arena lobby saves the player's arena party and formation under a slot number it takes by casting a separate enum value. Other screens, such as the dimension stage screen, refer to their party slots through the user settings' own party numbers. Arena should save to the same slot the rest of the game reads for arena, so the stored party and formation stay consistent.

When the arena lobby receives its data, it refreshes the user point timestamp. It then saves the server's party unit ids and formation id through EvriViaUserSettings.SetPartyMembers and SetPartyFormation, with (int)PartyKind.Arena as the slot. That value comes from a different enum than the one the settings class uses for its slots. If the cast value ever differs from the arena slot that other screens read, the arena party lands in the wrong slot. The dimension stage screen is also moving off an enum member to a named party number, so the slot identifiers are being brought together in one place.

I'll pass EvriViaUserSettings.PARTY_NUMBER_ARENA in both calls instead of the cast. The other arguments and the tier lookup that follows stay as they are. I still need to look for other uses of PartyKind.Arena, and check that the constant's value matches the slot the arena party screen reads. A test should confirm that after the lobby loads, reading the party and formation for the arena slot returns the server's unit ids and formation id.